The manual time entry list does not show whether an entry's in and out punches were recorded as IN or OUT. A reviewer or approver cannot tell an entry's punch direction without opening it. Each row should show the in and out punch types together, for example "IN / OUT", next to the status and reason.

The sanction-details query in ManualEntryEventData takes entries from ManualTimeEntry and joins them to Employee and OrgLevel. It returns the level name, the employee code and name, the formatted in and out date-times, the status, the reason, and a zero SelectedRecords flag. The table keeps InPunchType and OutPunchType, but the query never selects them, so a grid bound to this result has nothing to show for punch direction. The manual time entry list page binds to this result, and its test expects a row to contain "IN / OUT". I'll add one PunchType column built with CONCAT_WS(' / ', m.InPunchType, m.OutPunchType) and place it before SelectedRecords.

I'm choosing CONCAT_WS over plain CONCAT because CONCAT_WS skips NULL arguments. If one side is missing, the column shows the other alone and doesn't turn the whole column NULL. The filters and joins stay as they are, and so do the existing column names. Other callers of this result still need a look, in case any of them binds columns by position. The test should check that a saved entry with IN and OUT punches appears in a list row showing "IN / OUT" along with its date-times and its Approved status.